The section-wise outstanding message tests include a case that switches the stored date format to month-first, reloads the main window and sends an outstanding-fees SMS. It then checks that the installment date in the gateway message is written month-first. This case is not wanted in the suite. It rewrites shared configuration and relies on the main window re-reading settings as it loads, which makes the suite harder to trust. The wanted outcome is a suite without this scenario, with the other tests unchanged.

The test does a lot of setup. It inserts a default SMSServerSetting row pointing at the local fake gateway's port, with an encrypted password. It adds a second installment for student 2, due 60 days out, sets every ClassFees row to FeesType '1', and writes DateFormat='MM/dd/yyyy' into Configuration. It then opens frmMainMDI and frmrptSectionWiseOutstandingMSG, picks "First A" with an as-of date 90 days out, views the outstanding batch, and sends by SMS with a template containing [Student Name], [Amount] and [Date]. Finally it checks that the last message the gateway received contains the month-first rendering of the due date.

The weak point is the Configuration update. It changes a setting that the rest of the application reads globally, and the test only works because, as its own comment says, the main window reads the settings again when it loads. I still need to check whether the fixture resets Configuration between tests. If it doesn't, this format can leak into later tests. The test also reads `s_Gateway.Value.Messages.Items.Last()`, so it depends on ordering in a gateway shared across tests. I could restore the date format in a finally block, or move this into a dedicated fixture. But the scenario mostly re-tests date formatting through a heavy UI path, so I am dropping the method outright rather than patching its state handling.

Nothing else in the class has to change. The shared helpers (Exec, Open, Pick, Field, Answering, Click, CloseMdi) and the gateway stay, because the earlier tests still use them. After the removal I expect the remaining tests in the class to pass on their own, in any order. Any other test that depends on a particular DateFormat value still needs a look, since this method no longer touches it.